The storyboard editor plug-in has no visible place in the main window. There is no Storyboard group on the Home ribbon page. Its context menus also lack the everyday entries: activating a snapshot or storyboard, applying or removing a duration override, reversing, extracting a camera and setting as default. Users can't easily create snapshots or storyboards, play them, switch between thumbnail and timeline views, choose the scope of edits, or pick durations and acceleration. These controls should appear with proper localized labels and icons, so the editor is reachable and the text can be translated like the rest of the product.

This class is the strongly typed wrapper around the plug-in's resource file. Every entry is a static property that calls ResourceManager.GetString or ResourceManager.GetObject with resourceCulture, and bitmaps are cast to System.Drawing.Bitmap. Today it covers the editor's internal needs. That means images such as Acceleration_Accelerating, Duration_Normal and the two ScopeEditStoryboardKeyframe images, plus strings such as the "Activate Snapshot" text, the modify-duration prompt and transaction names like TxnModifyStoryboardName. Nothing in it describes a ribbon group, ribbon buttons, menu entries or view options. The ribbon and context-menu code I'm about to write therefore has no label or icon to bind to.

The ribbon builder creates a Storyboard page group with buttons for new snapshot, new storyboard and play. It adds two split buttons, one for view mode (thumbnail and timeline) and one for scope of edits, plus view options. It wants Resources.RibbonGroupStoryboard, RibbonButtonCreateSnapshot, RibbonButtonCreateStoryboard, RibbonButtonPlay, RibbonButtonViewMode, RibbonButtonThumbnailView, RibbonButtonActionView and RibbonButtonScopeEdit. It also needs the bitmaps CreateSnapshot, CreateStoryboard, Play, ThumbnailView, ActionView and ScopeEdit. The scope split button lists eight scopes, from "This snapshot only" through the preceding and following snapshots in the storyboard and the document, and each needs its own text. The context menus need Menu* strings, and the duration and acceleration pickers need one label per preset: 0.1 s, 0.2 s, 0.5 s, 1 s, 2 s, 5 s and 10 s, then Linear, Smooth, Accelerate and Decelerate. The view options need "Show Caption" and "Show Timing".

I could type these labels straight into the ribbon and menu code, which would be less work. But every other user-visible string in this plug-in already goes through the resource manager, and hard-coded text would escape translation. So I'll add entries to the resource file and matching accessors here, in the same shape the generator emits: a summary comment quoting the text, then a getter. I'll keep each accessor in alphabetical position among the existing ones so later regeneration doesn't reorder them.

One name clash deserves care. An "Activate Snapshot" string already exists, but I'm adding MenuActivateSnapshot anyway. That gives menu labels their own key family, so translators can word menu items differently from other uses without touching them. Similarly, MenuActivateStoryboard reads "Open Storyboard", not "Activate", because that is what the user sees the command do.

The edge cases are mostly silent failures. GetString returns null for a key the resource file doesn't contain, and GetObject returns null, so the bitmap cast also yields null. A typo between the accessor's key and the resource file entry would produce a blank label or a missing icon rather than an error. The resource file entries and the image files therefore have to be added alongside this, with exactly matching names. The Play button is only created when the presenter's play command is registered. Its resources should exist regardless, and the absent case just never reads them.

Beyond this class, the resource file itself needs the strings and the six new images. The plug-in needs to register the commands and build the ribbon group. The view commands, such as the thumbnail view command, need to keep the view-mode split button's current index in sync. A test should load every new accessor under the default culture and assert it is non-null. It should check a few exact values, such as the group text "Storyboard" and the duration label "0.5 s". It should also confirm that building the ribbon group yields buttons whose text and image come from these resources, not empty ones.